The Load overloads that read primitive values from a BinaryReader (bool, byte, sbyte, short, ushort, int, uint, long, ulong, float and double) each pass a bare number as the byte count to read. Nothing ties those numbers to the sizes the rest of the serializer uses for the same types, so the two could drift apart without anyone noticing, and a reader has to work out what each number means. The Load side should take its widths from the same place the serializer already uses. Reading behaviour and the on-disk format must not change.

Every primitive Load overload follows one pattern. It sets the out value to a default and calls Read with the stream, a byte count, a byte-order flag and an out buffer. It returns false if Read fails, and otherwise decodes the buffer. The single-byte types (bool, byte, sbyte) decode b[0] and always pass false for byte order. The wider types pass bRequareByteOrder through and decode with the BinaryPrimitives little-endian readers. The widths are written as the literals 1, 2, 4 and 8.

The trouble is not wrong behaviour today but the lack of a single source of truth. The width a value is read with has to match the width it was written with. When the number sits inline in eleven places, a later change to one side is easy to miss. I want the reads to refer to named widths. The class probably already has byte_size_, ushort_size_, uint_size_ and ulong_size_, likely used on the writing side or by Read. I still need to confirm they exist in this class, that they are constants (or at least fixed), and that their values are exactly 1, 2, 4 and 8. If any of them differed, this would stop being a no-op and would change the format, so that check comes first.

I use the unsigned names for the signed types too: short uses ushort_size_, int uses uint_size_, long uses ulong_size_. float uses uint_size_ and double uses ulong_size_, because what matters is the byte width, not the signedness or the numeric kind. The other route the code suggests is computing widths at each call site with sizeof or Marshal.SizeOf. I prefer not to do that. It adds a second way of expressing the same fact. Marshal.SizeOf of bool is not 1, which would quietly break the bool overload. And these are wire-format widths, which should not be tied to the runtime's in-memory layout. Reusing the existing named values keeps reading and writing tied to one definition.

The edge cases stay where they were. The bool, byte and sbyte reads keep false for byte order, since order is meaningless for one byte. The signed, unsigned and floating-point decoders are unchanged. The failure path still leaves the out value at its default and returns false when Read cannot deliver the requested bytes. Nothing about how Read handles a short stream or a byte-order swap changes, because I only change the count argument's spelling.

Nothing else in the file's logic needs to move. I should look for other literal widths elsewhere in the class, for example on the writing side or in array or string helpers, and make them consistent. I also need to check that no other caller relies on Read being given literals. Other files do not need to change.

A test should pin down round-tripping. For each of the eleven types, write a value with the matching save routine and read it back with Load. Cover both values of bRequareByteOrder for the multi-byte types. Include boundary values such as MinValue and MaxValue, negative numbers for the signed types, and NaN or infinities for float and double. Each read should consume exactly 1, 2, 4 or 8 bytes, so the stream position after each Load is worth asserting. A stream that is one byte short for each width should make Load return false with the default value.